A synchronous request that polls for its answer sometimes fails with an exception, or misses its result, while the answer is being stored by the thread that receives it. Replies should be picked up reliably, without a random "key not found" style failure during that handoff.

Right now the waiting loop sleeps 10 ms and then reads SyncCol.Item(CStr(mySyncID)) until the value is no longer "@@" or the timeout (45 or 15 seconds, depending on BigTimeout) runs out. Meanwhile syncGetResult, running on the polling thread, stores the answer by removing the key and then adding AnswerStr under the same key. If the reader looks between those two calls, the key is missing and Item throws. The collection has no replace in place, so the gap can't be avoided just by reordering the calls.

I'll take SyncLock on SyncCol around the Remove/Add pair and around the read in the loop, so a reader sees either the old "@@" or the new answer. I keep the Thread.Sleep outside the lock so the writer isn't starved. The later SyncCol.Remove after the loop is left as it is. Whether other places in the code touch SyncCol concurrently still needs a look. A test should have one thread swap an entry in a tight loop while another reads it, and check that no exception is ever raised.